A test calls VirtualKeyboardGetTextAsync with a bare 0 as its input-scope argument, so a reader cannot tell which scope is requested. The call should name the default input scope through the existing VirtualKeyboardInputScope enum, so the test stays readable and tracks the enum.

The test hooks keyboardThrower onto OnVirtualKeyboardInput and points descriptor 0 at /dev/null. It then asserts that VirtualKeyboardGetTextAsync("", "Name", "", 0) returns true and that the captured native stderr contains "keyboard broke". The last argument is a magic 0. It probably means the default scope, but nothing at the call site says so. If the enum's values are ever reordered, the test would quietly request some other scope.

I'll pass (int)VirtualKeyboardInputScope.Default instead. The cast is needed because the method takes an int. Changing the method to accept the enum directly would touch other callers and is outside this test's concern. The behaviour the test checks does not change: the handler still throws, the call still returns true, and the log must still contain the message. I still need to confirm that Default is the member meant for this call. This test is the only place being edited.